The model no longer compiles now that the internal enumerations (such as GridType, DesignMode and URLStructure under BridaNia.Model.Implementation.Enumerations) are separate types from the public API enumerations in BridaNia.Model.Enumerations. Theme's explicit ITheme.GridType property, like similar API bridges on screens and If widgets, passes values straight between the two and is now rejected. The public API should keep exposing the same GridType values and accepting them for writes, mapped onto the theme's internal grid setting, so plugins and API consumers see no change in behaviour.

Theme implements BridaNia.Model.UI.ITheme through a long set of explicit interface members that forward to its own properties. GridType is one of them. Its getter returns UseGrid as it is, and its setter assigns the incoming value to UseGrid as it is. That only works while UseGrid's type and the interface's BridaNia.Model.Enumerations.GridType are the same type. The internal enumerations now live as their own types in BridaNia.Model.Implementation.Enumerations, so that direct passing no longer compiles.

The fix that fits the rest of the codebase is an explicit cast in both directions. The getter casts UseGrid to BridaNia.Model.Enumerations.GridType, and the setter casts the value to BridaNia.Model.Implementation.Enumerations.GridType before assigning it. The same pattern is needed in the other places that bridge these enums: the IThemeSignature.GridType getters in the other theme implementations, DesignMode on the web and mobile If widgets, and URLStructure on WebScreen. I want every bridge to look the same, so I spell out the fully qualified enum names rather than rely on using aliases. Some of the existing aliases now clash or are no longer needed and should be dropped or repointed.

I considered two alternatives. The first is to retype UseGrid to the public enum. That would ripple into serialization, undo, merge and property descriptors, which is far too wide for a compile fix. The second is a name-based mapping helper with a switch. It would survive reordered members, but it adds code for every enum, while the cast keeps the bridge as one line.

The cast has a real risk. It relies on both GridType enums having identical underlying values for each member. If a member is ever added, dropped or renumbered on one side only, the property will not throw. It will quietly yield a wrong or undefined value, and the setter will accept any integer the API caller supplies. I need to confirm that the two definitions line up today.

I am also adding an internal bool, settingGridProperties, to Theme. It is probably meant to mark when grid-related properties are being set together, so that code elsewhere in the partial class can tell a batch update from a single one. I still need to check where it gets read and written. Nothing in the GridType bridge itself depends on it.

A test should round-trip every GridType member. It should write each member through ITheme.GridType and check that UseGrid holds the matching internal member, then read it back and get the same public value. It should also compare the numeric values of both enum definitions so that any future drift fails loudly. Similar round-trips for DesignMode and URLStructure would cover the sibling bridges.